Opening a calendar entry that is neither an event nor a to-do fails when its sensitivity is read or written, because the list of sensitivity options is null for that entry type. Such entries should open and be edited without errors. The sensitivity should simply stay unset.

SensitivityList returns a null list for entries whose CalendarType is neither schedule nor to-do. The comment above it says the sensitivity accessors then loop over that null list. The getter also writes "Normal" into _item.Sensitivity when the value is empty, before it loops. The setter goes straight into a foreach over SensitivityList. For these entry types, both accessors probably fail when the null list is enumerated. I could return an empty array from SensitivityList instead. Other code may treat null as "sensitivity does not apply" for this type, though, so I'd rather not change what that property means.

So both accessors will check for null first. The getter returns null and the setter returns without doing anything. Because the check comes before the default-to-"Normal" step, reading no longer writes "Normal" onto non-event, non-to-do entries. Bindings that read this property still need a look to confirm they handle a null result. A test should build an entry of some other CalendarType, read and set the property, and expect no error, a null result and Sensitivity left unchanged.